The inertia timer-interval calculation after a rotation drag is hard to follow. One variable called a "ratio" just holds the maximum interval, and the elapsed time is overwritten with a ratio partway through. The formula should read plainly while the inertia slowdown keeps exactly its current behaviour.

Right now the method works out `endTime` and `maxTime`, measures `lastTime` since `_inertiaStartTime`, and then computes `lastTimeToEndTimeRatio`. After that it reassigns `lastTime` to that same ratio and multiplies `maxTimeToEndTimeRatio` (which is just `maxTime`) by the ratio and by `lastTime`. So the result is already `maxTime` times the ratio squared, plus `_dragTimer.Interval`, truncated to int. But the names and the reassignment hide that. Anyone reading it would think a second ratio or the raw elapsed time is involved.

I'll drop the misleading alias and the reassignment, and write the squared ratio directly. This keeps the arithmetic identical, and the existing `interval > maxTime` check still returns -1 to end inertia. The float multiplication order is unchanged, so rounding is identical before truncation. A test should pin specific elapsed/endTime pairs to the same intervals as before, and check the -1 cutoff once the quadratic term plus the timer interval passes `maxTime`.